The HUD panel code is hard to read because several names say the opposite of what they hold. The strings being built for the selection info are called "old" even though they are the new text. The volume total has a nonsense name. The flow panel's layout handler still carries a default designer name. There are also a leftover unused local and casts that do nothing. I want these cleaned up so the code reads honestly, and the panel must behave exactly as it does now: same label text, same volume figure, same layout.

Today the selection-info routine builds two strings from infotypes and infovalues. One goes into the label, with four leading spaces and a CRLF per line. The other goes to the micro tooltip, with one line per type. Both are named oldinfo and oldmicro. They are the freshly built text, and the routine compares that text against selinfo_text.Text, so the "old" prefix sends a reader the wrong way when reading the "don't update unless changed" check. I'm renaming them newinfo and newmicro. The empty-list placeholder branch, the comparison and both calls to updateMicroSelectionInfo stay as they are. Only the names change.

The volume routine has the same kind of problem. The running sum over the breps in the ordered set is called fulballs, and it feeds the "Volume: {0}" string. I'm naming it volume. Inside the object loop, an MRhinoObjRef named robref is built for every object and never read. Removing it should not change behaviour. The one thing to check is that building an MRhinoObjRef has no side effect worth keeping. That seems unlikely, since the later loop builds its own refs from the Guid keys. The catch-all that prints "Error" is left alone.

In the option-sync code, multiplier_numeric and softmanip_radius_numeric are assigned through (decimal)(double). If HUDMultiplier and HUDSoftManipRadius are doubles, the inner cast is a no-op and dropping it changes nothing. I still need to confirm the property types. If either were a float, a direct float-to-decimal conversion rounds differently from going through double, and the value written back through ValueChanged could shift slightly. The range comments about Minimum and Maximum throwing still apply unchanged. In the dock bar class, the (bool) on OptAutoshowHUD and the int casts around the DockLocation comparison go away for the same reason. Comparing the enum values directly is equivalent. If OptAutoshowHUD turns out not to be a plain bool, the compiler will say so.

The layout handler is still called flowLayoutPanel1_Layout, although it handles outerFlow and sets the direction of the nested flows from Width against Height. I'm renaming it outerFlow_Layout. The designer file subscribes it by name through a LayoutEventHandler, so that subscription has to change at the same time or the build breaks. I'd rather edit the designer line directly than remove the handler and re-add it through the designer, so nothing else in the generated code moves.

The same pass covers tsMatchForm. G0_selected and G1_selected really mean "match_quality at least 1" and "at least 2", so names like above_G0 and above_G1 fit better. The class summary calls the dialog modal, which nothing in that class enforces, so I'm dropping that word. The enabled states for the tangent-scale controls and the curvature checkbox come from the same comparisons as before.

Nothing here should change behaviour, so a test needs to pin down the output rather than the names. For a selection with known types and counts, the label text and micro text should be byte-identical to the current format. An empty selection should still give the translated "Selection empty" and rebuild the micro strip. The volume label should show the same sum for a known set of breps. Resizing the panel to wider than tall, and back, should still flip the flow directions, which also proves the renamed handler is wired up.